In the glyph level-up popup, the Confirm button becomes enabled as soon as every rune cost slot is filled, even when the player lacks the required items. Confirm should stay disabled until both the rune slots are filled and the item costs are covered. Also, after the popup refreshes, runes picked earlier and the old cost slots should not carry over into the rebuilt view.

During setup, the code works out a local `isEnough` for the item costs. When rune costs exist, Confirm starts disabled, and `GlyphCostSelected` later enables it. That happens once `selectedGlyphList.Count` equals `glyphCostGrid.transform.childCount`. The item check is only a local value inside setup, so `GlyphCostSelected` cannot see it. Filling the last rune slot therefore re-enables Confirm even when items are short. I will keep the setup result in a field, `costItemsEnough`, defaulting to true, and assign it from `isEnough`. Then I will add it to the enable condition in `GlyphCostSelected`. I could recompute the item check at selection time instead, but caching the value setup already computed is simpler. Setup runs again on every refresh, so the cached value stays current.

In the refresh path, only `effectGrid` is cleared before `Setup` is called again. `selectedGlyphList` keeps runes from the previous level, and `glyphCostGrid` probably keeps its old cells. That would make the count comparison wrong, so I will clear both before re-running setup. A test should cover three cases. First, with insufficient items, filling every rune slot leaves Confirm disabled. Second, with enough items, Confirm enables. Third, after a refresh the selection list is empty and the grid matches the new cost list.